The broadcast front panel application no longer builds or starts correctly against the updated shared PRIRORA libraries. Several short type names are now ambiguous. Some enum members it relies on have been renamed or removed, including the component type used for the modal dialogue client and the adapter detection scope. The layer manager also no longer provides the "Overview" layer by default, and the master selected, master fader and focus fader paths all read that layer. The app needs to compile again, and its startup sequence has to work end to end with the new libraries.

The initialisation sequence builds a chain of init elements. They create the project client, the generic storage dictionary, the modal dialogue client, the layer manager, the application view controller and the connection service. Today it refers to Project, ProcessUtil, Assigner and ApplicationViewController by their short names. It asks for DetectionScope.Windows and creates the dialog client with ComponentType.BroadcastFrontPanel. It sets up the LayerManager with a set of flags that ends at HasAppLaunchProgramChannel.

With the updated libraries, those short names are probably no longer unique among the namespaces this file imports. ApplicationViewController is the clearest case, because PRIRORA.ApplicationViewController is also a namespace, so the bare name is ambiguous. The enum members used at startup also no longer line up. The dialog client needs to identify itself as ComponentType.FrontPanel. The adapter detection scope becomes DetectionScope.All. I take it the old member no longer fits, but the detection behaviour still needs a check on a real console.

The harder problem is behavioural rather than a compile error. LayerManager in the updated library only builds the "Overview" layer when it is asked to through a new flag. Without it, the master selected, master fader and focus fader paths would read a layer that does not exist. I add that flag to the same OR'd set, together with a comment saying why it is there, so nobody later strips it as unused. It has to be part of that expression because the flags are assigned before RegisterQueryManager and SetupTileLayers run. Those calls are probably where the layers are built, so setting the flag any later would likely be too late.

For the ambiguous names I could add using aliases at the top of the file, or I could write the full name at every use. I am qualifying at each use: Project becomes PRIRORA.ProjectLib.Project, and Assigner, ProcessUtil and ApplicationViewController get the same treatment. The sibling files I am touching in the same effort (PluginSerializer, the assigner setup and the strip control code) qualify their names this way too, for example PRIRORA.GraphicsAssignerLib and PRIRORA.AssignerLib.Assigner.TheAssigner. Keeping one style across the project makes later grepping easier. An alias would also hide which library a type comes from in a file where several similarly named types now collide. This covers the CreateAssigner override's return type, the _applicationViewController field and its construction, and each Singleton<Project> call.

The same library move also reaches other files. PluginSerializer now passes ClientLocation.OutsideServerApp. The network setup lists NetAdapterId.DantePrimary in place of NetAdapterId.NetAdapterDante. The select switch mode becomes SelectSwitchMode.SingleSelect. Further call sites may still use the old short names and need a sweep. One condition needs care: the console check inside canWaitForSubSystemsToFinishConnecting, which is ANDed with the FourthPrimary rank check. It must keep its exact logic, with only the ProcessUtil references qualified, because that wait exists to avoid a connection race.

For testing, a startup run should confirm three things. The LayerManager holds an "Overview" layer after SetupTileLayers, and the master fader and focus fader paths resolve against it without faults. The dialog client registers under FrontPanel and shows modal dialogs. Adapter detection with the new scope still finds and saves the Dante adapter selection. A build against the new libraries with no ambiguity errors is the baseline.